Reassigning the same value to the tick origin, major step, frequency-display flag, or a limit test's active flag notifies no one, so bound views that have drifted are never refreshed. Every assignment to these properties should raise a change notification. The sweep-type handler should still notify only when a different handler instance is assigned.

Today these setters go through the base class's Set(ref field, value) helper. That helper stores the value and raises PropertyChanged only when the new value differs from the stored one. For TickOrigin, MajorStep, EnableFrequencyDisplay and the limit test's IsActive, that equality check is the problem. Whoever re-pushes the current value expects the axis or the bound control to redraw or resync, and nothing fires. I will write these setters out by hand so they always assign and always call RaisePropertyChanged with nameof of the property.

SweepTypeStateHandler keeps its guard, but I will make it explicit. UnRegister still runs on the old handler first. Then a reference comparison with == returns early when the same instance comes in. Otherwise it assigns the value and raises the notification. I am not sure Set's default equality gives the same result if a handler type defines its own equality, so I would rather make the check visible here.

Other view models that use Set for similar refresh-driven properties still need a look. Tests should check three things. Assigning an equal value twice to TickOrigin, MajorStep, EnableFrequencyDisplay or IsActive raises PropertyChanged both times. Assigning the same handler instance raises nothing. Assigning a new handler raises exactly one notification.